The logout button in the account options screen does nothing when pressed. Pressing it should first ask the player to confirm with an OK/Cancel box, and log out only if they agree. Players need a working, deliberate way to sign out.

The account options class already has OnMsgBoxEvent_Logout, which takes the OK/Cancel result and handles logout or unlinking. But nothing wired to btnLogout ever opens that question, so the button is dead. The fix is a click handler that opens an ask box with the key "msgbox_logout", passes OnMsgBoxEvent_Logout as the result callback, and lets escape close it. Helper_MsgBox's current ask helper builds keys as "msgbox_" plus an action code. Rather than adding an action code just for this, I use a variant that takes the text key directly, which the helper is gaining anyway.

I hook the listener in the same init method that calls InitGameVersion and HideServiceCenter. I still need to confirm that method runs only once. LobbyUI shows how listeners added on every enable are removed first so they do not stack up. I also guard against btnLogout being null, since not every prefab may assign it. The "msgbox_logout" string must exist in the localization table, which still needs a look. A test should check that one click opens exactly one box, that Cancel leaves the session alone, and that OK reaches the logout path.